When a PGP operation writes into an output file that already exists and is longer than the new result, the old bytes past the end of the new output stay in the file. Clear-signing, encrypting, signing, verifying, decrypting and key export all open the target with OpenStreamForWriteAsync and write from position zero, so reusing a destination leaves corrupted, trailing garbage that breaks later decryption or verification. Every operation that writes to a caller-supplied file should leave that file holding exactly the new output and nothing from its previous contents.

Every write path here opens the destination StorageFile with OpenStreamForWriteAsync and hands the stream straight to a pgp call such as ClearSignStreamV3, ClearSignStream, or the encrypt methods. That stream starts at position zero but keeps the file's existing length. When the target is fresh or the new output is at least as long as the old one, nothing shows. But when a user re-runs an operation into a file that already held a larger result, the tail of the old content survives after the new PGP data. Armored output then has junk after the end marker, and binary output has trailing bytes that a reader may reject.

The simplest fix is to truncate right after opening: call SetLength(0) on the write stream before any pgp call touches it. I prefer this to changing how the files are opened, because every context, including the legacy and key-store ClearSignStream paths and the encryptedFile contexts, shares the same open-then-write shape. It is a one-line, local change, and the careful separation between the V3 and non-V3 contexts stays exactly as it is. The same pattern has to go into every other place that opens an output with OpenStreamForWriteAsync: detached signing, sign-and-encrypt, verify, decrypt, decrypt-and-verify, and public/private key export. The paths that end in a return value, such as VerifyStream, still need the truncation before the call, because the output file is opened even when the signature proves invalid.

A test should write a long payload to a file, then run each operation into that same file with a short input. It should then check that the file length equals what the operation wrote, and that the result decrypts or verifies cleanly.